In the Iron Armor fly state, a few local variables are named in ways that mislead readers. The angle used to pick the aiming sprite is called localAngle2. The rotated unit vector used to build the gun's target is called targetPosition, though it is a direction and not a position. The burst effect instance is called sfxChargeInstance even though it comes from the burst prefab. Please rename these so each name says what the value is. Behaviour must not change. The aim is to make the aiming and firing code easier to follow and maintain.

In the sprite selection code, _angle is shifted by half a sector, wrapped into the range 0 to 360, and divided by sectionSize to get spriteIndex. The comment above it already calls this a shift, but the variable holding the value is named localAngle2, which says nothing about it. I'll call it shiftedAngle so the name matches the comment's explanation. In the firing code, Vector2Extension.Rotate turns Vector2.right by the gun's z rotation, and the result is added to the gun's position to get gun.targetPosition. The local is also named targetPosition, so the direction and the real target share a name, which is confusing. fireDirection describes it better.

The effect instance is made from _vehicle.sfxBurstPrefab, and the comment below calls it "The burst effect", yet the variable is sfxChargeInstance. That name suggests a charge effect that this code does not create. Renaming it to sfxBurstInstance fixes the mismatch. sfxInstance for the lighting effect is clear enough as it is, so I'll leave it alone.

All of these are method-local names, so nothing outside this method can refer to them and no other file needs to change. Inside the method I do have to update every use in the same edit. For shiftedAngle that means the modulo, the negative check, the += 360 correction and the FloorToInt call. For sfxBurstInstance it means the position, rotation and SetParent lines. If I miss one, the code won't compile, so the compiler catches that. The arithmetic, the order of the wrapping steps and the spriteIndex that selects both the sprite and the gun offset all stay exactly as they are, so there are no new edge cases. A test that pins the sprite index for a few sample angles and the target position for a known rotation would confirm nothing changed, but a clean build is the main check here.